Font choices in the UI are named after scripts or shapes, such as KkFont.Arabic, KkFont.Latin, ArabicDisplay, Display, Medium and Label, not after what the text is for. That ties each screen to one language and makes the typography hard to keep consistent or retheme. Screens should pick fonts by role (body text, titles, numbers), so that the per-locale choice of typeface sits in one place.

The font enum is moving from script-based names to role-based ones across the project. I am taking this emotes voice-tour screen along with it. Today the big "now" label uses KkFont.Arabic. The count label and the translated voice_tour_note both use KkFont.Latin. Latin was picked there mostly because those strings carry digits. Under the role scheme the "now" text is plain body copy, so it becomes KkFont.Body. The count and the note become KkFont.Number, which keeps the digit-friendly face.

The count still has languageDirection forced to LTR, and that stays as it is. Sizes, colors, anchors and the Place coordinates do not change, so the layout should look the same. The catch is that the old enum members go away, so every caller must switch over together or the build breaks. The Progress and Themes screens are being converted in the same pass, and I still need to check for any leftover uses of Arabic or Latin. To test it, I'd check that the screen builds and that each label resolves to the expected font asset in both RTL and LTR locales.